Every UI test class in the test project carries its own private copy of the same reflection and waiting helpers. They read private fields, call private methods, and wait on async form work while pumping the message loop. The copies have drifted apart in names, in how they time out, and in how they report failures. When a form method throws during a call made through reflection, the test shows a wrapping invocation exception instead of the real error. I want one shared set of these helpers that every test class uses, and the failures it reports should show the real exception.

Right now the licence/about test class defines its own `Her` binding flags, `Cagir`, a generic `Alan<T>`, two `Bekle` overloads and `Kadar`. The store test class has a near-identical block. The main-form test class has a different variant: a non-generic `Alan` that callers must cast, a `Tikla` that fires `OnClick`, and a `Calistir` that invokes a method and pumps `Application.DoEvents` until the returned task finishes. The three copies are about the same job, but each behaves slightly differently, and any fix has to be made in three places.

The main problem is that `Cagir` calls `MethodInfo.Invoke` directly. If the target method throws synchronously, for example a `Gonder` or a non-async path, the test sees a `TargetInvocationException` and the real message is buried. The `Bekle(object)` copies also cast straight to `Task`, so passing a non-task result throws an `InvalidCastException` instead of just returning. `Calistir` handled a null task, but its loop ends quietly at the deadline and then blocks on `GetResult`. It never asserts a timeout, so a hung form method shows up as a hang, not a clear failure.

I'll put one internal static class, `FormYardimi`, next to `StubOturumu` in the shared test-support file. Every test class already depends on that file, so it's a natural home, and it avoids a base class that test classes would have to inherit from. The helpers will be: `Alan<T>`; `Cagir`, which catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo` so the original stack is kept; `Bekle(object)`, which returns early when the value isn't a `Task`; `Bekle<T>(Task<T>)`; `CagirBekle` to replace `Calistir`; `Tikla`; and a `Bekle(Func<bool>)` condition wait that replaces `Kadar`. The binding flags will also include `Static`, so static private members can be reached the same way. The same file will also get helpers that answer a modal dialog while `ShowDialog` is running, matched by a title prefix on a WinForms timer. The wider suite needs those, and they belong in the same place.

I'll measure the condition wait with a `Stopwatch` and assert inside the loop, using a fixed 30-second limit and a message that says the expected state never arrived. That means `Kadar`'s per-call seconds argument goes away. The one caller that passed 15, the wait for the consent checkbox in `SozlesmeFormu` to become enabled, will now get 30. That only makes it more tolerant, and one fixed limit is easier to reason about than a knob used in a single place. The overload `Bekle(Func<bool>)` sits beside `Bekle(object)`. Lambdas bind to the delegate overload and tasks bind to `object` or `Task<T>`, so call sites stay unambiguous.

After that, each test class drops its private block and calls the `FormYardimi.` versions. The licence tests switch `Alan`, `Cagir`, `Bekle` and `Kadar`. The store tests do the same, keeping their own `Goster` and `Sutun`. The main-form tests replace `Calistir` with `CagirBekle` and `Tikla` with the shared one, and lose the casts around `Alan`. The now-unused `using`s for reflection, threading and tasks can probably go from those files too, but I'll check each one compiles cleanly.

None of the assertions should change meaning. The existing tests are the check: every UI test should pass exactly as before after the switch. A test that drives a form method which throws should now show that method's own exception type and message in the failure. A deliberately never-true condition should fail with the timeout message instead of hanging.